In the tests, "restart the program on the same save" leaves static values behind from the previous run. Today only SoftPauseScript.softPaused is reset here, and each test class resets its own extra fields by hand. The new boss tests turn on debug switches, and more statics are coming. A restart should behave like a fresh program, with every mutable static back at its starting value, and it should be one shared routine all tests use.

Right now Start sets a temporary persistentDataPath, reloads PlayerPrefs, sets SoftPauseScript.softPaused to false, and calls Engine.Start(Levels.Build). RunTests has its own private Restart that also clears StartingGameInfoManager.isInfiniteMode and startingSummonBoss. TutorialTests and InfiniteModeTests inline the reload/unpause/start sequence. Every field someone forgets leaks into the next "program". Adding names to a growing list is fragile, so I will capture the statics instead. On the first call I reflect over the game assembly (typeof(Levels).Assembly), skip open generic types, and record every declared static field that is not const or readonly and whose type is a primitive, an enum or a string. On every restart I write those recorded values back.

Start then only sets the data path and calls Restart. Reference-typed statics such as singleton instances are deliberately left out. Restoring a stale object reference would be wrong, and the engine probably rebuilds them when the scene loads, though that needs checking. The snapshot must be taken at the very first Start, before any test mutates anything. A test should show that a flag set in one run, like the debug switches, is false again after Game.Restart. The three test classes switch to Game.Restart.